The post-battle assessment screen does not keep its results. Its save routine is empty and never called, so the battle count, stage progress and budget after reparations are lost when the player leaves the screen. The header also always shows the name of stage 1, whatever stage was fought. The screen also needs its per-side setup: portrait and bar controls bound, ship, fleet and admiral totals for each side, and sensible bar maxima. I want the results saved when the assessment ends and the screen to show the right stage and totals.

Today f30_DataSet_Save has an empty body. Near the end of the assessment flow, after Ensyutu_000 and BaisyougakuMsg, nothing calls it. The header builds its text from BMst(1).A_Name, not from the stage the player picked. The values that change during the assessment are the battle count, stage progress and the budget after reparations, and they live in GC. Merit and ranks are already saved by Set_CreditDiv. SaveCoTxt writes GC to CoD.dat, so the save routine only has to call SaveCoTxt, and the flow calls it right after BaisyougakuMsg, once the reparations are settled. Writing merit again here would repeat work Set_CreditDiv already does. The header should read BMst(GC.SelStage).

For the per-side setup I am adding a Set_Zero routine. It binds the control arrays by name from Me.Controls (prIF from prPF's Controls), the same way f_20Battle's VSAreaSet does, so the designer's controls stay the single source. For each side it fills iF_B, lName, lInfo, prPF, prIF, prl, prIC and prlI, plus the 2×5×6 iFace grid. Each iFace tag holds side, fleet and slot, because the portrait tooltip reads it back. Each DivCre UpRID is reset to -1. FlSide, f39FlC and f39AdC start at zero for both sides.

The totals come from UD and FD. D_Ships(0) is the starting count and D_Ships(1) the survivors. D_Ships(2) is the displayed count, which starts at D_Ships(0) and is brought down by DispFleet002. Fleets count once per FD entry. Admirals count only where rAUIDtoAi returns more than -1, so empty or unresolved AUID slots are skipped. The ship bar's maximum is the larger side's starting total, but never below 1, because reBarWidth divides by the maximum and a battle with zero ships would otherwise break it. The credit bar uses a fixed maximum of 1000000. Whether every caller of the setup runs before DispFleet000 still needs a look.

Tests should check that finishing the assessment writes the new stage progress, battle count and post-reparation budget to CoD.dat. They should check that the header shows the selected stage's name rather than stage 1's. They should check that the side totals match UD and FD, including admiral slots that do not resolve. And they should check that a side with no ships does not cause a divide-by-zero in reBarWidth.